In the course-info logo upload handler, the uploaded file argument is called `obj`, which tells a reader nothing about what it holds. Give it a name that says it is the uploaded logo, so the icon-update code reads clearly. Keep the handler's behaviour exactly as it is.

`LogoUploaded` takes a `JsonFilePostModel` named `obj`. It returns early when `_locked` is set. Otherwise it calls `ModifyCourseIcon` with the current course id and `obj.UrlOrg`, then fires `UpdateDetail()` without awaiting it. The only use of `obj` is reading `UrlOrg`, so "obj" hides the key point: that URL belongs to the logo that was just uploaded. I'm renaming the parameter to `uploadedLogo` and updating that one use.

Renaming a parameter doesn't touch the event subscription or the delegate signature, so the code that wires up this handler needs no change. The drop-while-locked behaviour, the URL-not-id comment and the fire-and-forget refresh all stay as they are. This is deliberately a rename only. Other handlers nearby are getting the same treatment (`cover`, `a`, and the `Inner` handler name), so this fits that cleanup. No new test is needed. The existing behaviour around the icon call should still pass unchanged.